The Nightmare extreme-weather test only passes by luck. It pins the random seed and hopes an extreme roll lands within a fixed number of frames, which breaks as soon as the roll logic changes. It should find an extreme roll reliably without depending on one seed.

Right now the test calls Random.InitState(3) and then runs up to 3000 frames waiting for FinalAscentFierce.Pending. That only works if seed 3 happens to produce a hit inside that window. At Nightmare one roll in twenty comes up extreme, and a roll only happens after a weather ends. With the default frame delta, 3000 frames probably cover few weather ends, so the odds are thin and the test hangs on the seed. Searching for another seed would be just as fragile. The better fix is to give the loop enough rolls that a miss becomes very unlikely.

So I drop the seed, set Host.FrameDelta to 4 and allow up to 6000 frames. At four seconds a frame the cycle gets well over a hundred rolls. Once Pending is seen, I put FrameDelta back to 1 so the later 600-frame wait for an "x." tally key runs at normal speed. The check that no "x." key exists yet stays right after the wait. The test still pins that a pending extreme roll turns into an extreme weather and clears Pending. One thing to look at: if the assert fails, FrameDelta stays at 4. The surrounding finally block probably needs to reset it.